Time zone validation has two gaps. A value made only of spaces gets past the length check and then crashes with an index error instead of a validation message. Offsets past the stated limits, such as "+14:30" or "-12:45", are accepted even though the error text says the valid interval is -12:00 to 14:00. Both should be rejected with clear validation errors. Separately, the wireless settings lookup opens a current-user registry key and never closes it, so each call leaves a handle behind.

The time zone check calls ValidateLength(property, 1, 6) on the untrimmed value and then reads tzValue[0]. The comment says the length check runs first so an empty value gives a validation error, not an index error. But tzValue is probably the trimmed value, so a value of one to six spaces passes the length check, leaves tzValue empty, and the read of tzValue[0] throws. I keep the rule that spaces count toward the 6 characters and don't trim before the length check. Instead I add a direct empty check right after it that throws a ValidationException, worded like the existing "has invalid format ... valid format is [+|-]HH[:MM]" message. That is clearer than catching the index error.

The range check rejects hours above 14 or below -12, and minutes outside 0 to 59 or not a multiple of 15. It tests the signed hours, so at exactly 14 or -12 any quarter hour still passes, and "+14:45" gets through. I add one clause to the same condition: when hours is 14 or -12, minutes must be 0. The existing message then matches the check, and the quarter-hour computation after it needs no change. "-00:30" still passes because the signed hours are zero.

The registry helper returns early without disposing the key. Wrapping it in a using block closes the handle and keeps the logic the same: a missing key or a non-string value still means disabled.

Tests should cover these cases. A spaces-only value throws the invalid-format ValidationException, not an index error. "+14:00" and "-12:00" pass. "+14:15" and "-12:45" fail. "+13:45" and "-11:30" still pass.